The map settings window wires itself to its view model in a way that breaks other listeners. Assigning the close callback replaces any handler someone else registered. The message callback also still has a German name, HinweisAnzeigen, unlike the rest of the code. Closing should notify every subscriber, and the naming should be consistent English.

Right now MapModeEditWindow sets vm.CloseRequested with a plain assignment. That quietly overwrites any handler already on the view model, so a second listener never hears about the close. I'm subscribing with += instead, which means CloseRequested on MapModeEditViewModel probably has to become an event, or at least a multicast delegate. Any other code that assigns it directly then needs a look. The re-entrancy guard stays as it is, since CloseRequested can still fire while the window is already closing and Close must not run twice. I'm also renaming HinweisAnzeigen to ShowMessage. That touches the property on the view model and every caller that raises it.

A test should check that two handlers on CloseRequested both run when the view model asks to close. It should also check that the window closes only once when the event fires repeatedly. Finally, it should check that ShowMessage reaches the message box callback.